Creating a missing folder in EnsureFolderpath still builds a FolderCreateInfoClass object just to pass a name and an optional audit reason. Folder creation should pass the folder name and audit reason straight to NewFolderEx, matching how that call is now meant to be used.

In the folder-walking loop, when a path segment is not found, the code builds a FolderCreateInfoClass and sets Name to SubPath[folderNameIndex]. It sets AuditLogReason to "Created by EnsureFolderpath" only when om.SystemOptions.SDMSIntegration is non-null and Enabled. It then calls folder.NewFolderEx with that object. The only inputs are the name and the reason, so I want to drop the wrapper and pass both directly. That probably means NewFolderEx gets a (name, reason) overload, or already has one; I still need to look at it and update any other callers that build FolderCreateInfoClass. I keep the SDMS condition exactly as it is. When integration is off or missing, the reason stays null, which matches the unset property in the current code.

For tests, I'd pin down three cases. With SDMS enabled, the new folder gets the expected name and the audit reason. With SDMS disabled, or with SDMSIntegration null, the reason passed is null. Nested missing segments should still be created in order.